Job25_TrainTroops does not test what it means to. It never checks that the count chosen in the unit select view is the one trained when the player's resources change while that count is being chosen. It also reads food before the view opens, so the baseline can be out of date. The test should pin that case down.

Today the test reads me.BaseInfo.source1 into food before it opens the MilitaryFactoriesView and picks three of unit 1 with Select. It then clicks OnTrainingBtnClick and asserts that soldier_num is 3. Nothing changes the player's resources between choosing the count and training, so a select view that re-clamps or recalculates its count when funds refresh would go unnoticed. The food reading is also taken before the view is open, so it may not match what the player has when the button is pressed.

I want to call Funds() right after Select and before the click, so the resources move while the count stands chosen. The food reading goes after Funds(), so any later comparison of food spent uses the new amount. The assertion that three are trained stays as it is, and now it pins that the chosen count survives the refresh. The comment above the test should state this case too.